On devices whose locale writes decimals with a comma, such as French, reading the challenge data fails or misreads the difficulty ratio. The difficulty value comes from a sheet written with a dot, like "1.5", so it should parse the same way whatever the device's regional settings are.

The challenge loader reads each row's "difficulty" cell with a bare float.Parse, and that uses the current culture. Under a locale like fr-FR the decimal separator is a comma. A sheet value like "1.5" then either throws or gets read wrongly, depending on how the culture treats the dot. The sheets are authored with dots, so their format does not depend on the player's device. The fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs the System.Globalization using.

I could change the process culture at startup instead, but that would also change how numbers show up for players. Being explicit at each parse is narrower. The "shards" int.Parse stays as it is, since a plain integer has no decimal separator. The same bare float.Parse calls exist in the unit view sheet loading and in the config override, so they get the same change, and the comments there that warn about culture should go. A test should switch CurrentCulture to fr-FR, restore it afterwards, and run through the pre-match and challenge flow so that the sheets still load as written.